Some comments in the channel configuration code point to external issue tracker tickets, tied to how SensorOkCheckLowerLimit and SensorOkCheckUpperLimit get updated. The ticket references mean nothing to someone reading the code on its own. The comments should only explain what the code does.

In the property-changed handling, there are two branches. One is for "Vm600InputChannel", which unhooks OnInputChannelPropertyChanged from the previous IXmxInputChannel and reacts to MeasuredValueReceived. The other is for "InputName", set on a CCx base channel. Each branch carries a comment block explaining that it exists to keep the PhysicalValue limits SensorOkCheckLowerLimit and SensorOkCheckUpperLimit up to date. Each block ends with a line citing tracker tickets for the problem and its fix. The explanation is useful. The ticket line only sends readers somewhere else and doesn't describe the behaviour.

I'll drop just that trailing ticket line in both places. The rest of each comment stays, because it still says why the handler is there. This touches comments only, so subscription, unsubscription and recomputation behave exactly as before. No test is needed beyond confirming that the build still succeeds. Other files in this change probably carry the same kind of ticket reference and are handled the same way.